The redirection service that routes render and capture devices still refers to the old names for the streaming mode and the classic capture route. Other services now use the unified mode and redirection names. The code must compile against those names, and device choices must keep reaching the correct classic or stream route.

Right now the service splits render and capture routing by mode. In Classic mode, render goes through SetRenderRedirectionsDeviceId and capture goes to RedirectionId.ChatCapture. In the streaming mode, which it checks as ModeId.Streamer, render goes to StreamRedirectionId.Monitoring and capture goes to StreamRedirectionId.Mic. Across the codebase the enums are moving to one naming scheme. The ChatMix helper and the headphone-out watcher already compare against ModeId.Stream, and classic routes are now Game and Chat. Once the old members are gone, ModeId.Streamer and RedirectionId.ChatCapture here stop resolving. I want the behaviour to stay the same and only the names to change.

I map Streamer to Stream in both branches, and the classic capture route to RedirectionId.Mic. The mode split and the stream targets stay as they are. I need to confirm that RedirectionId.Mic really is the classic capture redirection and not some other route, because picking the wrong member would compile but misroute the microphone silently. Tests should check three things: in Stream mode, capture goes to StreamRedirectionId.Mic and render goes to Monitoring. In Classic mode, capture goes to RedirectionId.Mic.